Several barcode checks compare the description setting against enum entries that the UI probably never produces. These entries were appended after Bottom in EnumAddCharDescription and have no display strings. As a result, choosing the guard-bar description does not pick up the printer's description font. The added-string choices do not get default font settings. Changing the symbol or the CdbUser mode does not reset unsupported choices to None. The related dialogs in other screens do not open either. All of these places should test the real, displayed values, and the stray enum entries should go.

The barcode data panel reacts to the "AddCharDescription" property change in two branches. When the value is ExpireDateDefault, it replaces CharDescriptionTypeSettings using the printer's first description font, and only does so if Manager.Design.PrinterInfo is not null. When the value is AddFromAttachedString or AddCharDescription, it resets CharDescriptionFontSettings to CreateDefaultDataInstance(). Further down, three symbol-dependent blocks reset MyData.AddCharDescription to None when the stored choice is not supported. One block handles the added-string case. One handles CdbUser. One handles every other symbol. All of these compare against the same appended names: ExpireDateDefault, AddFromAttachedString, AddCharDescription, PurchaseOrderNumber, SupplierCode and UnpackingTitleDefault.

Those names sit after Bottom in EnumAddCharDescription with no DisplayString attribute. They therefore have their own integer values and are not aliases of the real members. The combo box presumably offers only the attributed members, so a user's selection probably never equals any of them. If that holds, none of these branches ever fires. The same problem affects the members ChangeMode, ActivationBetween, ActivationSeparateFont and HRI used elsewhere. That is the defect: the logic reads sensibly but is keyed to values the UI does not yield. The panel's own comments already describe the intent in terms of guard bars, DPM and CdbUser.

My fix is to point every comparison at the real members and delete the appended block from the enum. I map each name from its role in the panel. ExpireDateDefault becomes GuardbarEnabled, the printer's own description font. AddFromAttachedString becomes GuardbarDisabled. AddCharDescription becomes Exist. PurchaseOrderNumber and SupplierCode become Top and Bottom. UnpackingTitleDefault becomes NoneGuardbarEnabled. I also rewrite the first branch's comment so it talks about the guard-bar description rather than an expiry date. I considered keeping the old names as aliases, such as ExpireDateDefault = GuardbarEnabled. I rejected that for two reasons. It keeps misleading names in a shared enum. It would also break switch statements that list two aliases of one value, because duplicate case labels do not compile. Removing the names outright lets the compiler find every remaining use.

Deleting the members forces changes in the files that used them. The dialog switch needs ChangeMode mapped to GuardbarEnabled, the branch that opens the type-settings dialog. It also needs ActivationBetween and ActivationSeparateFont mapped to Exist and GuardbarDisabled, the branch that opens the font-settings dialog. These stay consistent with the panel, where GuardbarEnabled goes with type settings and Exist and GuardbarDisabled go with font settings. The setup dialog's HRI check becomes GuardbarEnabled, and its comment needs rewording. I still need to search the whole solution for any other reference, including XAML bindings or resource keys.

Edge cases stay as they were. With no PrinterInfo, the type settings are left unchanged. The code still assumes the printer's font list is not empty, as the comment says. A bigger worry is stored layouts. If any file was ever saved with one of the appended integer values, it would no longer map to a named member. That probably never happened if the UI never produced them, but the serialization path still needs a look.

Tests should cover the following cases:
- Selecting GuardbarEnabled with printer info replaces CharDescriptionTypeSettings from the first font.
- Selecting GuardbarEnabled without printer info leaves the settings untouched.
- Selecting GuardbarDisabled or Exist yields default font settings.
- In the CdbUser case, NoneGuardbarEnabled, Exist, GuardbarEnabled and GuardbarDisabled reset to None.
- For other symbols, NoneGuardbarEnabled, GuardbarEnabled, GuardbarDisabled, Top and Bottom reset to None, while None and Exist survive.
- In the unsupported added-string case, Exist, Top and Bottom reset to None.
- The dialog switch opens the right dialog for each mapped value.